The stage script for level 1209 still puts the player's base and barracks in the NATURAL camp and the enemy's in the ENEMY camp. It also picks its enemy table through the FubenID enum. The rest of the campaign scripts are being moved to the left/right camp values and to plain numeric stage IDs, so this stage needs the same update. The player's side should be the left camp and the enemy's side the right camp. The star-limit count of the player's dead non-building units must keep working after the switch.

Right now this stage's setup calls InitEmenyDic with (int)FubenID.FBID_2_2_9. It creates the invincible U001 base and four U003 barracks under BeCampType.NATURAL. The U006 base and four U005 barracks are created under BeCampType.ENEMY, rotated by Math.PI. OnUnitDead increments iOwnDeadUnitCount when the dead unit's ICamp equals NATURAL and its race is not U_Building. So "own side" is defined by the same camp constant used at creation, and the two places have to agree.

The sibling stage scripts are moving to a left/right camp model: the player's side becomes BCT_LEFT and the enemy side becomes BCT_RIGHT. They are also dropping the FubenID cast in favour of a literal stage number, such as 1207, 1208 and 1301. The NATURAL name suggests a neutral camp. If the engine treats the camps by side, leaving the player on NATURAL probably means their units don't behave as the left army. Either way, this file has to follow the same convention as its neighbours or it will be the odd one out.

I'll switch every player-side creation to BCT_LEFT and every enemy-side creation to BCT_RIGHT. For the stage ID I'll pass 1209 directly, matching how 2_2_7 became 1207 and 2_2_8 became 1208. That mapping is probably right, but I want to confirm that FBID_2_2_9 really resolves to 1209 before relying on it. A wrong number would silently load another stage's enemy table. I could keep the enum cast, or add NATURAL/ENEMY aliases to BeCampType, but the other stages are being written with literals and BCT_ names. Aliases would leave two names for one camp and make later reading harder. Following the neighbours is the more consistent choice.

The key edge case is the loss counter. If I change the creation calls but leave OnUnitDead comparing against NATURAL, no player unit would ever match. iOwnDeadUnitCount would stay at zero and the 30/15 thresholds that must match SetStart would never trip. So the OnUnitDead check has to move to BCT_LEFT in the same edit. The U_Building exclusion stays as it is, so barracks and the invincible base still don't count. Orientation, positions, level and the other ActCreateUnit arguments stay untouched.

Beyond the lines I'm touching, I still need to look through the rest of this file for any other NATURAL or ENEMY uses, for example wave spawns in the update loop like the U301 spawn in the 1301 stage. Any such spawn would need BCT_RIGHT too, or enemy waves would land in the wrong camp. The other stage files are being converted alongside this one. Any remaining references to FubenID or the old camp members across the project need checking before those members can go away.

A test should load this stage and check a few things. The left base and its four barracks report the left camp, and the right base and its barracks report the right camp. InitEmenyDic receives 1209 and yields the same enemy dictionary the old enum produced. Killing a left-camp non-building unit increments iOwnDeadUnitCount. Destroying a building or any right-camp unit leaves the count unchanged.